In CreateCopiedDataSet, the local DataSet that collects the copied tables is called previewdataset, though the method only copies data and has nothing to do with previews. The name misleads readers and should say what the variable actually holds. Behavior must stay the same.

CreateCopiedDataSet makes a new DataSet and walks every table in oldDataSet. For each one it builds a DataTable with the same name, fills it row by row, adds it to the new set, and returns the set. The local holding that set is called previewdataset, and nothing in the method involves a preview. That name probably comes from the method's first caller. It makes the method look tied to the preview path when it is a general copy helper. Naming it copiedDataSet matches copiedTable and originalTable in the loop. This rename belongs with the others going into the ImportUI code at the same time, such as srcProvider to isSource and obj to pathOrContainer.

This is a rename of a local variable only, so the signature, the loop and the return value stay as they are. No caller can see the change. The declaration, the Tables.Add call and the return all have to use the new name together. Behavior does not change, so no new test is needed. An existing copy test, if one exists, should still pass and show that table names and rows come across unchanged.